The overhead markers on enemies misbehave. When an enemy tilts even slightly the other way on its x axis, its health bar can jump far off, because the tilt is read as an angle close to 360 degrees rather than a small negative one. In FPS mode, the bomb and knife icons are not placed from the current view at all. They stay wherever a previous position put them. Health bars should sit just above the enemy for any tilt, and both icons should follow their enemy in FPS mode as they already do in the normal view.

The health bar is placed by taking the enemy position, lifting it 1.5 units and subtracting transform.eulerAngles.x, then projecting it through the player camera. That camera is Maincam normally and Cameraweapon when Fpssetup is active. The result is carried into the UI camera's world space. eulerAngles.x comes back in the range 0 to 360, so a small backward tilt of a few degrees reads as about 355. The bar is then lowered by roughly 355 units instead of raised by a few, which makes it vanish or fly off. The subtraction of the angle is the intended behaviour. The problem is only that the angle is unsigned.

I want to wrap the angle into a signed range with ((x + 180) % 360) - 180. For x in 0 to 360 this gives values from -180 up to just below 180, so a reading of 355 becomes -5 and a small forward tilt stays as it is. At exactly 180 it comes out as -180, which is acceptable for an offset that only matters near zero. I could use Mathf.DeltaAngle instead, but I will write the expression inline in both the Maincam and Cameraweapon branches so the two match. I will also update the comment to say the tilt is signed.

For Bombicon and the knife icon, only the non-FPS branch computes newpos and setpos. The existing comment even says that in FPS mode the icon just reuses whatever setpos was left from earlier, such as the health bar's position with its 1.5 offset or a stale value. The fix is to add the missing else branch for each icon. It projects the plain enemy position through Cameraweapon and converts it through _UIcontrol.Cam, the same way the health bar's FPS branch does. The z value stays forced to -100 as before. This pairing keeps the icons consistent with how the health bar is already handled in both modes, so I am not adding a new placement scheme.

A test should set an enemy's x rotation to a small negative tilt, which Unity reports as about 355. It should check that the health bar lands near pos.y + 1.5 plus that small amount, and not hundreds of units below. The same check should pass with a small positive tilt. With Fpssetup active, the bomb and knife icons should track the enemy's projected position through the weapon camera as it moves. They should not hold a fixed or borrowed position.